The import loop that reads rows from a spreadsheet uses a one-letter variable, o, for each file row. Among the Vietnamese-named locals around it (dong, bang, cot), this is hard to read. Rename it to something descriptive so the import is easier to follow, with the behaviour left as it is.

Right now the import loop goes over MiniExcel.Query(hop.FileName, useHeaderRow: true), cast to IDictionary<string, object>, and calls each row o. For each row it makes a new DataRow called dong from bang. It then goes through the view columns whose Caption is a key in o and copies the value into the matching FieldName. A null becomes DBNull.Value. The name o says nothing about what it holds, and it sits between dong, the table row, and cot, the column, so it is easy to mix up which row is which.

I'll call it dongTep, the row from the file, to set it apart from dong, the row in the table. Nothing else changes: the query, the Caption check, the null-to-DBNull step and the call to bang.Rows.Add stay exactly as they are. It's only a rename inside the loop, so no other code should need to change. The existing import tests should keep passing with no edits, and that's all I need to pin down.